Two bugs come out of the data import and recalculation. First, an imported journal line's product allocation is overwritten with the product's own ID whenever a product with that ProductID exists, so the allocation worked out earlier is lost. Second, on non-SQL Server databases (Access), a quote with no items gets a null total instead of callout plus carriage. Both values should come out right.

In the import loop, an allocation block earlier in the method sets ProductAllocationID from the ProductID column. A later lookup reads the same column through GenericV4ObjectLookup for a TProduct. When it finds one, it calls AddValue("ProductAllocationID", product.ID) again. So whenever a matching product exists, the allocation ID is replaced by the product's own ID, which is a different entity. The second lookup has no other purpose. It doesn't feed the tax calculation that follows, which uses price, rate and quantity. Deleting it fixes the overwrite and leaves the earlier allocation alone. Keeping it under a guard would only keep a wrong assignment around. I still need to check that the earlier block handles the case where no allocation is found in a sensible way.

For quote totals, the SQL Server branch already wraps the item sum in IsNull. The else branch adds a bare SUM over QuoteItem, and that sum is null when a quote has no items, so the whole Total becomes null. Access has no ISNULL with two arguments or COALESCE, so I'll use IIF(SUM(...) IS NULL, 0, SUM(...)) to keep the query valid there, and update the comment to say so. Tests should check that a quote with no items gets callout plus carriage on the non-SQL Server path, that a quote with items is unchanged, and that an imported line keeps its computed ProductAllocationID when a product with that ID exists.